The data-access base class uses the error-code field name whenever it means the database ID column. This happens in three places: when it excludes the Id property from generated stored-procedure parameters, when it appends a suffix to enum parameter names, and when it builds the single-column ID list table. Both names resolve to "Id" today, so nothing breaks yet, but the code says the wrong thing and ties two unrelated names together. I want the ID column to be named as such in the base class so that each name means one thing.

In the base data-access class the column-name constant used for these is FieldNameErrorCode, whose value is "Id". The parameter builder uses it to drop the Id property unless IncludeId is set. It also uses it as the suffix for enum properties whose names don't already end in "Id", so an enum property Status becomes @StatusId. The method that turns an id list into a DataTable uses it as the column name and the row key. None of these are about error codes. They are about the ID column, and they only work because both strings happen to be "Id".

The generic derived class already declares a protected FieldId = "Id" with the right meaning, but the base class can't see it. I'll move FieldId up into the base class and point these three uses at it. Then I'll delete the copy in the generic class so the name isn't declared twice. That class has a delete path that reads the error code with Field<ErrorCode>(FieldId), which is the mirror image of the same mix-up. It should use FieldNameErrorCode instead, and I'll fix it at the same time. Adding another literal "Id" in the base class would just repeat the duplication, so moving the existing constant is the better route.

The values don't change, so generated parameter names, the excluded Id property and the table-valued parameter's column name all stay as they are. The edge case worth checking is any other subclass that declares its own FieldId or reads ErrorCode through FieldId. Once the constant lives in the base class, such a declaration would hide it, and the wrong-meaning use would still compile. I'll search the derived classes for that. I'm also folding the temporary string in the logging helper straight into the Logger.Error call, which is only a tidy-up.

A test should check that parameters built from an item exclude Id unless IncludeId is true. It should check that an enum property without an "Id" suffix produces a parameter named with "Id" appended, and that an enum property whose name already ends in "Id" keeps its name. The id-list table should have one int column named "Id" with one row per id and no rows for a null list. Delete should still read ErrorCode and ErrorCodeText from the first row of the first result table.